The mining-march protection check in MarchProxy stores a relation test in a throwaway boolean named `flag` and only then branches on it. That makes the logic harder to read. I'd like it tidied to match the same cleanup being applied elsewhere, with no change in behaviour.

When the player's city is under protection and the target tile has a resource owner, the code gets the owner's relation through TempRelationFunc.GetRelation. It then assigns `flag` to true when that relation is neither RelationType.my nor RelationType.guild. If `flag` is set, it opens the DoubleConfirm dialog warning that protection will be cancelled, and on confirm it calls DoRequestMiningMarch. The temporary adds nothing. It is computed once, used once, and its name says nothing about what it means. Voice playback code in VoiceTalkPlayMgr has the same pattern and is getting the same cleanup.

My choice is to put the condition straight into the `if` instead of renaming the variable to something like `isForeignOwner`. The condition is short and reads clearly on its own. I must keep both comparisons exactly as they are, with `&&` and `!=`, so that own and guild tiles still skip the dialog. The null guards on tileData, resourceData and owner stay in the outer condition. There is no new behaviour to test, so existing flows should act the same: the confirm dialog appears only for tiles owned by foreign or unrelated players.